In the memory card game, if the player taps a third card while a mismatched pair is waiting to turn back over, the wrong cards get flipped. The tapped card flips down and one card of the pair stays up. The mismatched pair should turn face down and the newly tapped card should stay face up.

The coroutine waitaSec waits one second. Only after that does it read clickedCardName_1 and GetName.clickedCardName to decide which cards get repeatAnimation and which have their BlinkAnimation disabled. Those names are shared state, and a click during the wait probably overwrites them. So when the second yields back, the coroutine acts on whatever was clicked last, not on the pair that started it. The fix is to read both names into locals before the yield and use only those locals afterward, so each coroutine stays tied to its own pair. I prefer this to blocking input during the wait, because it keeps play responsive and the change stays local to this coroutine.

A test should tap card4 and card5 as a mismatched pair, then tap card6 during the wait. After a bit more than a second, card4 and card5 should be face down and card6 should still be face up.